When a start or end date is picked in the blog or forum search, the date range that the search uses comes from the picker's displayed text. That text follows the picker's display format and probably the machine's culture, so it is not always a plain year-month-day date. Searches can then get a wrong or empty range. Picked dates should always give a year-month-day range, whatever the display format or locale.

Today `dtpBlogStartTime_ValueChanged` and `dtpBbsStartTime_ValueChanged` first untick the day/week/month presets, then set `begin_date` from the picker's `Text`. The two end-time handlers set `end_date` to `Text` plus " 23:59:59". `Text` is the displayed string, so it depends on the picker's Format and probably on the culture, for example a long or localized date. The rest of the range handling expects strings like "yyyy-MM-dd", as the tests build `begin_date` and `end_date`. This matters more now because clicking the blog or forum label sets the pickers from the current range. That raises ValueChanged, which then overwrites a well-formed range with display text.

I read `Value` and format it with `ToString("yyyy-MM-dd")`, and append " 23:59:59" to the end date as before. I choose this over fixing the picker's `Format` or `CustomFormat`, because that would tie the query to a display setting that someone could change later. Formatting `Value` also drops any time of day the picker holds. The comment about ordering stays right: the preset untick runs first, and the picked date is written last. The start handlers still set a bare date with no " 00:00:00". A test should click `labBlog` or the forum label with a 30-day range, search, and check that the expected posts come back.